A machine node for this PC, such as its license server, comes back from the site's machines file without this PC's installed products. Appending a license to it then fails with "Supported products are not installed." even when they are. Every node of this PC should carry this PC's installed products.

ReadMachines loads the "Machine" elements from MachinesFile and returns them exactly as stored. Whatever ProductsList a node was saved with is what callers see. A node of this PC that is not a plain workstation, such as a license server entry, can end up with a null or empty list. So AppendLicenseCommand finds no supported products for it, although the PC has them installed. The stored data is not the real source here; this PC's installed products are.

I'll fill the gap in ReadMachines, so every consumer, including ManageDataModel.Refresh, sees the same thing. The rule applies to any machine that is not RemoteMachine, whose MachineName passes SingleNodeModel.IsThisMachine, and whose list is null or empty. Those get SingleNodeModel.FetchInstalledProducts(). Nodes that already list products keep them, and remote machines are left alone.

A test should append to this PC's server node with no test product installed and expect the failure message. Then it should create a test product under the registry, refresh, append again, and expect an empty message, with serials S1 and S2 on the server.